Starting a game from the main menu still hides the menu through MainMenuManager, a type that comes in through the Assets.Scripts.Types namespace. The menu should be hidden through the shared generic menu-screen base singleton, so that starting or reloading a game no longer depends on that older namespace.

Before the loading-screen transition starts the game screen, this display command calls MainMenuManager.Instance.gameObject.SetActive(false). It then activates MainGameScreenManager and calls InitGameScreen(false, false, gameId). That one call is the only reason the file imports Assets.Scripts.Types. The shared menu singleton is MenuScreenManagerBase<PXWGame, PXWPlayer, PXWStatistics>, the same generic closed over PXW types that GameHolder already uses, so I switch to its Instance.

I don't keep a local alias or wrapper. The sibling display commands that hide the menu before InitGameScreen get the identical one-line replacement, and one of them loses the same import, so all of them stay consistent. One thing still needs a look: any other use of Assets.Scripts.Types in these files must be gone before the using directive can go. A test should start a local game and check that the menu object is inactive and the game screen active once the transition callback runs.